The keyword pipeline in the rank-and-price code tracks each keyword's stage with bare numbers like 1, 2, 4 and 6. Task-state checks compare against bare 2 and 3 for pause and abort. Readers have to guess what each number means, and comments elsewhere already try to explain them. This code must also agree with other files on which number means which stage so that paused keywords resume at the right point, and any slip breaks resume quietly. I want these values to read by name everywhere, with behaviour exactly as it is today.

In this file, four loops pull keywords off queues: an XML path and an Ajax path, each feeding the keyword-update stage and the rank-check stage. Each loop sets `keywords.Step` to a literal. It is 1 before the update stage and 2 before the rank stage. Each loop then calls `PoolControler.CheckTask(keywords.TaskName)` and branches on the int it returns. A result of 3 means abort: it logs and continues to the next item. A result of 2 means pause: it logs and pushes the keyword onto `PauseQueue`. The pushed keyword carries its step so that resume knows where to re-enter.

The problem is that these numbers form an unwritten contract shared across files. The view code parks already-finished keywords with 6 and new ones with 0. The price code uses 4 and 6. The update code uses 1, 2 and 6. Comments have grown up to explain what each value means. Nothing stops one file from using 2 for "check rank" while another reads it differently. The checks on `CheckTask` repeat the same problem with 2 and 3.

Another file already compares its status against `PoolControler.PoolStatus.Pause`, so named pool states exist and this file should use them. I'll compare `si` against `PoolStatus.Abort` and `PoolStatus.Pause`. `si` stays an int and the comparison stays direct. That means those members are probably int constants rather than an enum, and I should confirm their values are 3 and 2. For stages, I'll use a `CommonString.STEP` enum with INIT, UPDATE_KEY_WORD, CHECK_RANK, UPDATE_PRICE and FINISHED. I'll cast to int at each assignment because `Step` on the entity is an int. Changing the entity's property type would reach into persistence and every reader of `Step`, including the resume dispatch. That is a bigger move than this cleanup needs, so I'll keep the int and cast.

The members must map exactly to the old literals. UPDATE_KEY_WORD must be 1 and CHECK_RANK must be 2, and across the other files INIT must be 0, UPDATE_PRICE 4 and FINISHED 6. One wrong value would send a resumed keyword to the wrong queue without any error. The same edit has to be made in the view loader, the price batch code and the update worker. Any place that reads `Step` back, probably `ContinueTask`, also needs a look so both sides use the names. Files that use `CommonString` need the `TelteTor.Common` import, so I'll check this one has it. I'll leave log text and branch structure alone so the change stays purely a renaming.

A test should pin the numeric value of every STEP member and of `PoolStatus.Abort` and `PoolStatus.Pause`. Those numbers are the real contract, including any stored or queued `Step` values. A second test should pause a task mid-pipeline and check the result. A keyword parked in the update loop should come back with step 1 and one from the rank loop with step 2. Both should resume in the same queue they would have reached before. An aborted task's keywords should still be skipped.